The simulation tests and the MCU simulation tests each carry an identical private helper that builds a SimulationEngine the way the App drives it. The two copies can drift apart. One shared definition is wanted so that every test suite sets up the engine the same way.

SimulationEngineTests and McuSimulationTests each define a private static Load(doc, speed = 1.0). Both bodies are the same. Each creates a SimulationEngine with WallBudgetMilliseconds set to 5000, calls SetSpeed(speed), then LoadSchematic(doc) and returns the engine. Duplication like this means a later change to the budget or the setup order has to be made twice, and a missed copy would quietly make the suites test different engines. The shared CircuitBuilder static class already provides Build, Part, Net and Parts to both files. I'm moving Load there as a public static method and adding the using for Bastion.Simulation.Engine, which it needs.

Both test classes probably import CircuitBuilder statically, since they call Build and Net unqualified. If so, their existing Load calls resolve without edits. I'd still check the Mcu namespace's usings to confirm. The signature and the default speed stay exactly as they are, so no call site changes meaning. No new test is needed. Both suites compiling and passing unchanged shows the move kept behaviour the same.